The withheld-tax mappers for related documents in a payment (PagoRetencionesDRExtension) are named like extensions but cannot be used as extensions. Today every conversion has to go through the class name, such as PagoRetencionesDRExtension.MapingEntitiesToModel(entidad). The sibling mapper classes for transferred taxes, payment withholdings, payment taxes and the waybill are moving to call-on-the-object style at the same time. This one should offer the same style so the Pagos mapping code reads the same way throughout. Existing calls through the class name must keep compiling and must produce the same results.

Right now PagoRetencionesDRExtension is an ordinary public class that holds only static methods. There are two MapingCFDIToModel overloads taking a CFDI ImpuestosDR. One also takes uuid, origin and the payment-tax key and returns the stored PagoRetencionesDR entity. The other copies only the tax fields into a PagoRetencionesDRModel. The class also has MapingModelToEntities, MapingEntitiesToModel and MapingIEnumerableEntitiesToModel. The name promises extension methods, but C# only allows them in a static, non-generic, top-level class, and only when the first parameter carries `this`. Neither condition holds, so callers have to spell out the class name. The sibling mappers in the same namespace are being changed the same way, so leaving this one alone would make it the odd one out.

My plan is to mark the class static and put `this` on the first parameter of all five methods. Then the ImpuestosDR, the model, the entity and the entity sequence can each call their mapping directly. I won't touch the bodies, so the mapping itself stays the same. The summary comment that says failures return null still matters, because the collection mapper keeps returning null when mapping fails. The other option would be a separate wrapper class that forwards to these methods. That doubles the surface and breaks the naming pattern the sibling classes follow, so I'm not doing it. Calls through the class name still compile after the change, so callers can move over one at a time.

The catch is overload resolution. PagoTrasladosDRExtension lives in the same namespace and declares MapingCFDIToModel on ImpuestosDR with identical parameter lists; only the return types differ. Once both classes expose these as extensions, writing impuestoDR.MapingCFDIToModel(...) with that namespace imported is ambiguous and won't compile, because return type does not pick between overloads. Call sites that map ImpuestosDR into the withheld or the transferred types have to keep naming the class. The entity, model and collection methods take distinct types, so they don't collide. Extension calls also work on a null receiver. A null argument therefore reaches the method just as it does today, and whatever the try blocks do with it stays the same.

Making the class static also rules out creating an instance of it or using it as a type argument. I still need to search the solution for anything like that. Extension syntax applies only in files that import Negocio.src.Mapping.CFDIApi.Pagos. That is fine, because nothing forces callers to switch.

Tests should check that calling each method through the class name and calling it as an extension give the same entity or model for the same input. They should also check that MapingIEnumerableEntitiesToModel still returns null on a failure, so callers keep guarding before they enumerate. The ImpuestosDR overloads are worth a check that explicit calls through PagoRetencionesDRExtension still compile and pick the intended class, even though PagoTrasladosDRExtension now offers matching extensions.